In the Comic component, two names mislead readers. The field that stores where the final page sat among its original parent's children is called a "position", which suggests a spatial coordinate rather than an index among siblings. Inside SearchNearest, the local variable is called "currentPage" even though it holds the closest candidate found during the search. Both should be renamed to say what they actually hold, without changing behaviour.

Init stores the final page's original parent and the value of GetSiblingIndex in _finalPagePosition. It then appends the final page to _pagesList and reparents it alongside the other pages. ComicsEnd restores the parent and calls SetSiblingIndex with that value. The value is a child-order index, not a transform position, and the field name blurs the difference in code that also deals with page widths and offsets. So I'm renaming it _finalPageSiblingIndex, which matches the existing comment and the Unity API it pairs with. In SearchNearest, the local starts at 0 and is overwritten whenever a page's delta falls below min, which starts at _pageWidth. It is the best match found so far, not the page currently shown, so "nearest" fits. This also avoids confusion with any actual current-page state the class probably tracks elsewhere.

This is purely a rename. Every comparison, initial value and the default of page 0 stay identical. The field is private, so the only references to update are the assignment in Init and the restore in ComicsEnd. Other files in the change probably have their own edits and need no adjustment from this one. No behavioural test is needed beyond confirming the project still compiles, and that the final page returns to its original sibling slot when the comic ends.